The project is about to get a second type named `File` in its own namespaces. Once that happens, the bare `File.Exists`, `File.Copy` and similar calls in the settings conversion and worker code will no longer refer to the .NET file system class. They will then fail to compile or bind to the wrong type. These calls need to stay plainly on the .NET file API, with no change in behaviour.

Right now the settings converter checks whether `dstFilePath` already exists. If it does, it sets `ConversionGeneratedWarnings`, tries a suffixed name, logs the rename, and logs "OverwritingFile" if the file still exists. It then copies with overwrite set to true and calls `FilesManager.CopyRelatedFiles`. The suffix helper loops while the candidate exists and `index <= 100`. All of this uses the unqualified name `File` and relies on the `System.IO` using directive. C# prefers a type found in an enclosing namespace over one brought in by a using directive. So a `File` type declared somewhere under `Studio.Data` would probably capture these calls.

I am writing `System.IO.File` in full at each call site rather than adding a `using File = System.IO.File` alias at the top. An alias would clash in any file that also needs the other `File`, while the full name reads the same everywhere. `Path`, `FileMode` and `FileAttributes` stay short because nothing collides with them. The same rewrite has to go into the worker and conversion files that touch the disk. Because the behaviour does not change, the main check is a clean build. Tests should still pin down three things: the rename path when the destination exists, the overwrite copy, and that related files follow the final name.